The session tests include a case that checks for a photo at a given position or transport stage, and that checking throws after the objet is closed. Please drop this case so the suite keeps only the behaviour we mean to guarantee.

The ContainsPhotoAtPositionOrTransportStage test builds a TRANSPORT session with one FRONT shot taken after packing. It asserts that ContainsPhotoPosition and ContainsPhotoTransportStatus return true and false as expected. It then calls CloseObjet and expects ArgumentNullException from ContainsPhotoPosition. That last assertion ties the test to what happens to a null objet internally, not to any contract we state. The positive and negative lookups are probably covered well enough by the ReadyToSend cases just above it, which use the same With and Shot helpers.

I could rewrite the test to drop only the exception line. But the other test files are being trimmed the same way at the same time, so I am removing the whole method and leaving ReadyToSend alone. Nothing else in this file should need to change. I still need to check whether these methods are tested anywhere else, and whether the ArgumentException-related usings are still needed.